The keyboard camera pan code is hard to read. Its local variables are called axisRaw, axisRaw2 to axisRaw4, num, num2 and vector, so a reader cannot tell which key axis, which movement component or which direction each one holds. The code should be renamed so the intent is clear at a glance. Behaviour must stay exactly the same: the keys, speed, normalization and frame timing do not change.

Right now the method reads four raw axes for the left, right, up and down buttons. If both net components are approximately zero it returns false. Otherwise it subtracts right minus left and up minus down, combines those with the camera's side and forward directions, normalizes the sum, and scales it by GetSpeed(zoom, speedMultiplier) and Time.unscaledDeltaTime. The logic is sound, but the numbered names make the opposite-key cancelling and the diagonal normalization hard to follow. The existing comments end up carrying all the meaning. So I am renaming only: left, right, up and down for the raw axes, side and forward for the net components, and direction for the normalized vector.

I am not pulling anything out into helpers and not touching any formula. The same clean-up of numbered locals is going on in other files alongside this one, and a pure rename keeps the review trivial. Every use sits inside this one method, so no callers need to change. A test should check that opposite keys held together still give false, and that a diagonal input still moves at the same speed as a straight one. Both should behave the same as before the rename.